When loading lanes, the page sets the lane picker's selection from a background worker thread. That thread may not touch the UI, so this can crash or misbehave. Also, when updating lane event controls fails inside a task, the error disappears silently. Both should work reliably, and failures should be logged.

In the start routine, the work for the BackgroundWorker builds `eventList` from the `LaneListingVM` binding context. It then sets `LaneListing.SelectedIndex = 0` on the same worker thread. Setting a control property off the main thread is not allowed in Xamarin, and the selection change probably fires UI handlers too. The fix is to hand only that assignment to `Device.BeginInvokeOnMainThread`. The list itself is still prepared in the background. Moving the assignment into a RunWorkerCompleted handler would also work, but wrapping the one line keeps the change small. One edge case: the index is now set a little later, after the worker body returns.

The second problem is in the event update path. A task that ends in `updateLaneEventControls` is `.Wait()`ed. If it faults, Wait throws an AggregateException, and nothing visibly handles it. I add a continuation that logs `t.Exception` through `LogUtil.LogError` when the task faulted, and I wait on that continuation instead. The effect is that a faulted update is logged rather than rethrown by the Wait. A test should check that the selection is made on the main thread and that a failing update produces a log entry.